On a single MultiDialogo postalizer instance, a send billed to a condominium switches the account to that condominium's sub-user, and the account never switches back. Any later send billed to the studio is still charged to the condominium. Each send should be billed to the account its billing type names, whatever was sent before. The session data given at construction should also be applied to the client straight away, so a saved session is reused from the first call.

The send preparation casts the send object to CInvioMultiDialogo. When TipoFatturazione is Condominio, it calls SetUserIdUrlAsync with ClienteFatturazione, and an error there throws. The client keeps that result in UserIdUrl, which starts as "me". No other branch touches UserIdUrl. So once a condominium send has run, every later queue endpoint built from UserIdUrl points at the sub-user. That includes a studio-billed send. This is state that leaks between sends on a long-lived instance.

The code could suggest always calling SetUserIdUrlAsync, but that requires a customer and a round trip to the service. Instead I give the client a small internal ReimpostaUserIdUrl that sets the value back to "me", and call it in the non-condominium branch. The sub-user loading path in the client should also reset before it reloads, so it does not start from a stale sub-user.

While here, I rewrite the comment. It should say that non-condominium billing goes back to the studio's own user, and name the Generico code (no sub-user with that fiscal code) as the one downgraded to a warning. In the constructor, I call SetSessionData(pSessionData) right after CreaClientPostalizzazione, so a restored token is in place before the key and header are set.

A test should send a flow billed to the condominium and then one billed to the studio on the same instance. It should check that the second queue is recorded under "me". It should also check that a session handed in at construction is used without a new login.